Right now, calling the popup that asks a player to rate the game just throws a not-implemented error. When the editor hotkey triggers it, the game fails. I want players who haven't rated yet to be asked to rate the game. Their choice to rate should take them to the store page, and they shouldn't be asked again after that.

Right now ShowRatePopup in App throws NotImplementedException, so anything that calls it fails. That includes the editor's P hotkey the lobby test is about to press. The rest of App already builds popups by filling a UIWindowInfo with a title, content and two button labels and actions, then handing it to ShowPopupWindow. I'll follow that pattern instead of making a dedicated window. The text comes from Lang.Word ids, and the right button reuses word 90002, which is probably the existing cancel/close label.

The guard uses UserProperty.DidRating. If it's already set, I return early and show no popup. The flag is set only in the rate button's action, just before Application.OpenURL opens the market link. So dismissing with the other button means the player can be asked again later, which is intended. The three rate word ids and the market URL become named constants so they aren't magic numbers. The test should press the hotkey and check that the screen contains "Rate the Game". That assumes the title word resolves to that text, which still needs a check in the language table.